The USB receive path drops data whenever a packet arrives split across reads. Each parsing pass empties the whole buffer, so the partial tail of a packet, or the bytes after a packet, are lost. A sensor-module packet is only recognised when exactly nine bytes happen to be buffered. A GM2 packet that does not start at the first byte can trigger an out-of-range read that gets silently swallowed. Fragmented or back-to-back packets should parse reliably, and a failed 43-byte packet should not start the resend routine.

Today ExtractFrame copies every byte in _ring into a working list and consumes all of it straight away. Then it looks for a sensor-module start or a GM2 start. A sensor-module packet is accepted only when working.Count() equals exactly 9. A GM2 packet needs only five buffered bytes before declaredLen is read from gm2Start + 3 and gm2Start + 4. When gm2Start is past index 0, those reads can run off the end, and the catch swallows the error. After a GM2 packet is extracted, _ring.Clear() throws away anything that followed it. Any bytes that do not finish a packet in that pass are gone. So a packet split across USB reads is lost, and two packets that arrive together lose the second.

The fix is to consume only what has actually been parsed. The copy stays, but without the blanket Consume. Each length check moves relative to the marker: at least sensorModuleStart + 9 bytes for a sensor packet, gm2Start + 5 bytes for the header, and gm2Start + packetTotalLen bytes for the full GM2 frame. On success I consume up to the end of that packet, under _lock, before awaiting ExtractPacket, and then continue so the next packet in the ring is tried. If neither marker is present, nothing in the buffer can start a packet, so I consume it all. If a marker is present but its packet is incomplete, I break and wait for more data. I do this rather than keeping Clear() after the GM2 path, because Clear() also discards a following packet. Any junk in front of a marker is dropped together with the packet that follows it. Because the loop re-reads the ring on each pass, working probably has to be rebuilt every pass, and I need to check that it is.

In ExtractPacket, the failure branch becomes else if (packet.Length != 43). A failed packet of that length then neither raises DataReceivedEvent nor enters the resend counter. The reason for singling out that length is not clear from this code, and I need to confirm it against the device protocol. The caller of ExtractFrame also needs a look. Breaking out with bytes still buffered must not stall, so new data has to trigger another pass.

Tests should cover the following:
- a GM2 frame delivered in two chunks, which should yield one packet once the second chunk arrives;
- a sensor packet followed by a GM2 packet in a single read, which should yield both;
- a GM2 marker preceded by junk bytes, with fewer than gm2Start + 5 bytes buffered, which should throw nothing and wait;
- a buffer with no marker, which should be emptied;
- a failed 43-byte packet, which should cause no resend.